The calculated-field adapter is cluttered with redundant casts on null: the BpmContext getter returns a typed-cast null, and Dispose assigns typed-cast nulls to the dataset fields and the business object. This adds noise and slows reading. I want these spots written plainly, with no change in behavior.

Today the BpmContext getter ends with a null cast to ContextDataSet, and Dispose disposes each of _calculatedFieldData, _calculatedFieldDataSearch, _calculatedFieldList and _calculatedFieldListSearch when it is non-null. It then sets each one to a null cast to CalculatedFieldDataSet, and finally sets calculatedFieldBO to a null cast to CalculatedFieldImpl. Each cast names the same type as the field or return type it targets, so the compiler already knows the type. The casts carry no meaning. Dropping them leaves the same IL and the same behavior: the null checks, the Dispose calls, their order and the call to base.Dispose(disposing) all stay as they are.

A plain null only needs care where overload resolution depends on the argument's type. That does not happen here, because every case is an assignment or a return. This goes with similar tidying in the editor launcher, where an intermediate args variable and its object cast are being folded into the call. No new tests are needed, since there is no behavior change; the existing dispose and BpmContext paths should keep passing as they are.